The DocFlow type classes spell the flow-type enum in the regulations type id inconsistently: some use a bare DocFlowType, others an Abstract prefix. Which type is meant depends on each file's imports. Every flow's transaction and document ids should explicitly use ZalneTro.Abstractions.Abstract.DocFlowType.

Today the GroupMailing TransactionType constructor builds its id as a RegulationsTypeId<DocFlowType> over DocFlowType.GroupMailing and the given code. The generic argument is a bare name, so which DocFlowType it binds to depends on the using directives at the top of the file, which include ZalneTro.Abstractions.Enums. The sibling DocumentType classes write Abstract.DocFlowType instead. I want the type argument pinned to the Abstractions.Abstract enum in every flow, so a clash between imports cannot quietly change the type the id is generic over. The same goes for flows whose files use a different prefix.

In this file I qualify the generic argument through the Abstractions namespace and add an Abstract alias for ZalneTro.Abstractions.Abstract. That gives all the type files the same import, and the DocumentType files can keep their Abstract.DocFlowType spelling. The enum value stays written as DocFlowType.GroupMailing. I still need to check that it binds to the same enum as the type argument, or the constructor call will not compile. The same edit goes into the ION, Notification, LetterNO, Information2NDFL and ErrorPackageHandling type classes. A test should pin down that each GroupMailing transaction's TypeId still carries DocFlowType.GroupMailing with the same numeric code as before.